Two behaviour bugs in the live scene code. After re-pinning chickens, some still act as if they are flying or walking back from a startle that has already been cleared. Separately, the dog's bark builds when a nearby body faces away from him instead of toward him. Re-pinning should leave no trace of earlier startles, and barks should come from bodies that are looking at the dog.

Pin copies the new places, clears Offsets and swaps startles for an empty array, then calls Forget so cached frames are rebuilt. But the per-chicken flyingNow and walksBack arrays are left as they were. Those flags are set by startles, so once the startles are gone nothing probably resets them, and a re-pinned chicken keeps flying or walking back. I plan to clear both arrays in Pin next to the Offsets clear, before Forget, and update the summary to say so. I clear them in place instead of reallocating, on the assumption that they are already sized to the flock. That assumption still needs a check if Pin can change the count. A test should startle a chicken, pin again, and then expect both flags to be false for every index.

For the bark, the code takes the dot of b.forward with wayOff, which the comment describes as the direction from the dog out to the body. A forward aligned with that points away from the dog, so today a body turned away counts as a challenge. The intent is a body facing him, so I negate wayOff. This keeps the 0.7 threshold, the 5 m and 3 m gaps and the standing-still requirement, and I fix the comment to say "from it back to the dog". A test should put a cow 4 m off facing the dog and expect challenge above zero, then turn it away and expect none.